The product-specific controls in the GraphicControls library sit under the `GraphicControls.Controls.I3DVR_Specific` namespace, and that name no longer matches the product they ship with. Move them, including the E_Map drag window, the Dump_Form classes and their sibling sub-namespaces, to a `PELBETRO_Specific` naming. Everything should still compile, and callers should refer to the controls by the new namespace.

This file declares its types in `GraphicControls.Controls.I3DVR_Specific.E_Map`. It also pulls in E_Map, GlobalConf, GlobalConf.Services, Parent, Dump_Form and E_Map.Source.Services from the same I3DVR_Specific tree. The borderless drag window that carries the item image lives here. The rename is purely a namespace change, so I replace the `I3DVR_Specific` segment with `PELBETRO_Specific` in the namespace declaration and in every using directive. The other usings, such as Buttons, EMap, System.ComponentModel, Logger and Win32, stay as they are. The behaviour of the class itself does not change.

The rename has to be applied everywhere at once, or nothing will resolve. Sibling files in E_Map and Dump_Form need their declarations and usings moved too. So do fully qualified references like the `DestinationButtonChangedStateEventHandler` event type, partially qualified base types such as `I3DVR_Specific.Parent.ParentListView`, and using aliases like `DumpSessionListViewItem`. Designer files, resource names tied to namespaces, and any reflection or serialization that uses type names probably need a look as well. I leave the `I3D_Form_Library` folder name and the `I3Library` reference unchanged, because only the `I3DVR_Specific` segment is being renamed. The main check is that the solution builds cleanly. After that, a quick run should show that the drag window still appears and the dump form still opens.